When an end-named attack piece goes missing, its name can be handed to a piece that has already reached the monster and finished, not only to one still flying. The name should go only to a piece that is still on its way, so the attack resolves correctly.

In the else branch, each attack piece gmAttack is added to attackElements and sent toward the monster with FromEleToMonster. The comment says the list exists so that a missing end-named piece can hand its name to the last one. Nothing takes a piece out of the list when it lands, though. So ToMonsterComplete handles a piece's arrival while the piece is still listed, and a later hand-off can pick a piece that is already done. That is the bug.

The smallest fix keeps the list in sync with what is still in flight. I remove gameObject from attackElements at the top of ToMonsterComplete, before the Element logic runs, and I update the comment to say pieces stay listed only until they arrive. I probably still need to check where the hand-off reads attackElements. If every piece has arrived, the list is empty, and that path must handle it. A test should pin down that a piece which has arrived never receives the end name.